The comparison operator and string search type enums are referred to by different member names in different parts of the code. This report definition class uses Equals, NotEquals, GreaterThanOrEqual, LessThanOrEqual and ExactMatch. Other places use names such as Equal, Unequal, NotSet, NA or Unspecified for what should be the same values. These call sites cannot all compile against one enum definition.

I want every place to use one consistent set of member names, so the project builds and readers see one vocabulary for operators and search types.

This report definition class uses the operator and search type enums in several places. The constructor defaults FilterOperation to ComparisonOperators.Equals and SearchType to SearchStringTypes.ExactMatch. Two switches translate between ComparisonOperators and the textual operators "=", ">", ">=", "<", "<=" and "<>". When text is null, a third switch on SearchType treats ExactMatch and Custom alike and substitutes a single null entry for the texts. The members it names (Equals, NotEquals, GreaterThanOrEqual, LessThanOrEqual, ExactMatch) do not match what the Dax generator, the Application Insights query builder and the tabular view model use. Those files each have their own spellings, so the references cannot all resolve against one enum.

I am settling on one set of names: EqualTo, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo and None for comparisons, and Exact, NotExact, Unknown, NotStartsWith and similar for search types. I am also using Or and And for LogicalTypes. I prefer these over keeping Equals because an enum member named Equals sits awkwardly next to object.Equals. The "...To" forms also line up with the resource keys already used for menu text, such as "ComparisonOperators.LessThanOrEqualTo" and "ComparisonOperators.NotEqualTo". Adding aliases to the enum is the other option, but it would keep several names for one value alive, and that ambiguity is the very thing I want gone.

In this file the behaviour should not change. The symbol-to-enum switch still falls back to the equality operator for unrecognised text. The enum-to-symbol switch still returns an empty string for anything unmatched. The null-text substitution still covers exact and custom searches. Other files need the same renames, and the enum declarations themselves must end up with exactly these members. I also need to check whether these enums are stored by name in saved report definitions or settings. If they are, renaming members would probably break loading older files unless the stored names are mapped.

A test should pin down the round trip between each operator symbol and its enum value, in both directions. It should also check that unknown text still maps to EqualTo and that a new instance defaults to EqualTo and Exact.